The update checker stores the offered release's download page on its own, apart from the published update info. Observers and tests can see the version and whether the update is forced, but they cannot see where the download leads. The two pieces of state also have to be cleared together by hand on every path. The download page should be part of the update information the checker exposes. That way a test can confirm the whole offer, and there is a single thing to keep in sync.

Right now `CheckAsync` computes a `newer` flag. It sets the private `_url` to `latest.Url` when the release is newer and to null otherwise. It then builds `UpdateInfo` from the version and the forced flag only. The 404 branch clears `_url` and `Info` separately. `StartDownload` reads `_url`. Because of this, the URL lives outside the observable `Info`, so nothing bound to `Info` can see it, and a test asserting on `Info` can't check it. Any new path that sets `Info` also has to remember `_url`, or the two can disagree.

I'll add `Url` as a third, nullable member of the `UpdateInfo` record and delete `_url`. The conditional then sets `Info` directly, and the separate `newer` local is no longer needed. The 404 branch only sets `Info` to null. `StartDownload` uses a pattern match on `Info?.Url`. It still logs and returns when there is nothing to open, and this also covers an offer whose `Url` is null. `Url` stays nullable because `latest.Url` may be absent even when a newer version exists. In that case the bar can still show the offer, but the download does nothing. Keeping the field private and exposing a getter would also work, but it would keep two sources of truth, so I'd rather carry the URL inside the record.

Since `UpdateInfo` has value equality, the control-plane test that compares against an expected `UpdateInfo` has to include the URL from `data.json`'s release. That pins down that the URL actually comes through. The constructor change probably touches any other place that builds `UpdateInfo`, which still needs a look.